The code that reads and writes the preferred symmetric, hash and compression algorithm settings calls string helpers named wx, U, w and wR. These names say nothing about what the helpers do, so it is hard to tell how a preference list becomes a string and how a string becomes a list again. These call sites should use descriptive helper names that match the ones used elsewhere in the codebase. Getting and setting these preferences must behave exactly as it does now.

When one of the three preference settings is read with no value, the code takes the byte array from PgpCryptoHelper (GetSymmetricPreferences, GetHashPreferences or GetCompressionPreferences). It encodes that array with code 8 through StringHelper.U and turns the result into a string with StringHelper.wx. When a value is given, it turns the string into bytes with StringHelper.wR, decodes them with code 8 through StringHelper.w, and passes the array and its length to the matching setter. The logic is fine. The trouble is that the single-letter names hide which step encodes and which decodes.

Other call sites are moving to clearer names at the same time: GetLatin1String for wx, GetLatin1Bytes for wR, EncodeByCode for U and P, and DecodeByCode for w and j. I plan to use those same names here rather than invent new ones or add a local wrapper, so that every caller reads alike. Because this is a rename and nothing else, the order of the calls, the code 8, and the array and length passed to each setter all stay the same. Some overloads also share a name now, such as EncodeByCode with and without an offset and length. I need to check that the single-array call still binds to the overload that U used to hit.

Any other callers of the old names in files I have not yet checked still need a look, or the build will break. A test should fetch each of the three preferences as a string, set it back, and confirm the bytes come back unchanged. A second test should set a known string and confirm the setter receives the same array and length as before.